When the user cancels the confirmation that asks whether the data should be imported into asunto J07, the Excel upload flow on the main form fails instead of ending cleanly. A cancel should simply report that no files were imported, and retrying and accepting afterwards should still import normally.

After the user picks a file, the form calls f.RegistrarFichero(n_seleccionado, texto_seleccionado) and then reads array_datos_fichero.Count to decide whether to call importarfichero. That check only handles an empty list. Probably RegistrarFichero returns Nothing when the user answers Cancel to the J07 question, and I still need to confirm that in its code. In that case .Count throws a NullReferenceException before the "no files imported" path is reached. The smallest fix is to guard for Nothing here as well, with IsNot Nothing AndAlso the existing Count check, so that Nothing and an empty list both leave fichero_Subido unset.

I could instead make RegistrarFichero return an empty list on cancel. That would push the contract into another method, and other callers might depend on it. Checking at the call site is local and defensive. I'll also update the comment so it mentions the cancel case.

The J07 test should first answer Cancel and assert that the first import message ends with "No se han importado ficheros". It should then answer OK on a second click and assert that the import succeeds and the combo is removed.